When generating the lethality report, any error inside the report generation is silently ignored, so users get a partial PDF with no sign that anything failed. Failures should reach the caller so they can be reported. The formula section also breaks when no equation image exists.

Right now GenerateReport wraps the whole per-minute table, graph and formula work in a try block whose catch is empty, so every exception disappears and the document simply ends early. I want the exception to reach the caller instead. A plain rethrow keeps the original stack trace, and the caller, which still needs a look, can decide how to show the error. I also need to change the doc comment on GenerateReport, since it currently promises that failures are swallowed.

Once errors are no longer hidden, any null eqImage in the formula section turns into a real failure. That holds for both the combined-report path that adds to document and the chapter path that adds to iTitle. Passing a null image to iText there is probably what used to break silently. I'll add the image only when it is non-null and keep the title and description either way. A test should check that a report with no equation image still completes, and that an exception thrown during generation reaches the caller.